The Python script runner has several gaps that scripts and callers can run into. If one runner is run twice, the engine it releases can later be handed to two different runners at once, so unrelated scripts end up sharing module state. A script that fails to compile reports error code 110110003, which has one digit too many; it should be 11011003, and the run's status should read "CompileFailed". Runs registered concurrently must always get distinct ids. A function started with RunFunctionAsync must be one that WaitForAsyncScriptDone actually waits for. All of this should be covered by tests.

When a runner finishes, it takes the lock on the static _FreeEnginesQ and enqueues this.engine without checking anything. A runner that is used twice, for example by calling RunScriptFromStr("1") twice, therefore puts the same engine in the queue twice. The next two new runners then both dequeue that one engine and share its modules and globals. I'll guard the enqueue with a Contains check inside the same lock. I could instead keep a "released" flag on the runner, but that flag would have to be reset every time the runner picks up an engine again. The queue itself is the real source of truth, and it stays small, so a linear Contains costs nothing worth worrying about. The test runs one runner twice, then creates four fresh runners. Each of them adds its sys module to a shared list, and the list must hold four distinct objects.

Both compile-failure paths throw ScriptRunException with 110110003. I'll change both to 11011003. The test compiles "def (" and expects the message to contain "Error code : 11011003." and the status to be "CompileFailed". Whether the status is already set on that path, and whether the exception text is already formatted that way, still needs a look in the run-manager code.

The test for unique ids calls ScriptRunMgr.Get().AddScriptRunByStr("") 100000 times from Parallel.For and requires 100000 distinct ids. If id allocation is a plain increment, it probably needs to become atomic; I'll check how it is done now. For the async case, the script defines note, which waits 200 and then appends its name to a list. The script starts note with RunFunctionAsync, calls WaitForAsyncScriptDone(5000), and puts the joined list into the status string, which must read "later". If the wait did not cover that function, the list would still be empty when the status is set. I still need to confirm that RunFunctionAsync registers its task in the place WaitForAsyncScriptDone waits on.